The method on BetInterval that copies another interval's Min and Max is called Equalz. That name reads like a typo of an equality check, so anyone calling it may think it compares two intervals when it actually overwrites the target's values. Please give it a name that clearly says it copies values from another interval. Update every caller in the table filter and in the lobby tests. Behaviour must not change: the committed and pending bet ranges must still never share a reference.

Today Equalz assigns Min and Max from the argument onto the receiver. Its doc comment explains the purpose: the static FinalBetInterval must never alias the Temp interval being edited. The method is a mutating copy. The name hides this. Equalz looks like a misspelled Equals, and a reader could expect it to return a bool or be side-effect free. That is risky here because the whole point of the method is to write to the receiver.

I'll rename it to CopyFrom. It says which direction the data moves, reads naturally at each call site, and matches the wording the doc comment already uses. I considered overriding Equals, or switching to a copy constructor or clone that returns a new instance. Both are wrong for this code. Equals carries equality semantics that would be misleading. Returning a new instance would replace the object that TempBet.Value holds, while the callers assign TempBetInterval into TempBet.Value after copying into it. The method body and its comment stay as they are.

The callers to update are the open path that seeds TempBetInterval from FinalBetInterval, UpdateTableList, the index-selection handler (its early return on a negative index stays in place), ResetOptionHolder, and the save path that commits TempBet.Value into FinalBetInterval. The lobby test that sets FinalBetInterval to a 100–200 range also calls it directly and needs the new name. Other projects or scripts could call Equalz too, so I still need to search the whole solution before building. The existing test already checks that filtering with a 100–200 range keeps two tables. If it still passes, the copy semantics survived the rename.